The nightclub code borrows named constants whose names have nothing to do with how they are used. A drink's offset from the hand uses a cigarette filter length. Queue facing and the "jukebox" facing both use JukeboxYaw. The bar, coat-hook and sink facings all use BudHomeYaw. The same pattern appears in the setup, walking and cigarette code. If someone tunes the jukebox or the cigarette model, people's poses and facings elsewhere quietly shift. Each of these uses should stand on its own value, with what appears on screen today left exactly as it is.

In this part of the club code, several placements get their numbers from constants named for something else. The drink hangs off the grip, shifted sideways by CigFilterLen. Queue members facing the door are spawned with JukeboxYaw, given it as yawNow, and sent back to it plus a random ±25° when they idle. In the destination-yaw logic, "bar" is handled by BudHomeYaw, and JukeboxYaw is the fallback for anything that is not dance, bar or ramp. Coat hanging (state 20) and hand washing at the sink (state 42) also face BudHomeYaw. The numbers come out right today, but only because the constants hold the right values, not because they mean the right thing.

That is the root problem: the coupling is accidental. A change to the cigarette filter length would move every drink, and retuning the jukebox facing would turn the queue. The comments next to these lines already describe directions ("toward the bar", "toward the jukebox"). Nearby code reads the same way with other constants: signs placed at StarZ height, a ground raycast from height CD, a speed ceiling built on LowCeil, a wall test against SmokeX0, glance and wisp timings using TourFrameGap, and the puff envelope using TechnoBeatBlend. The comment on the DJ yaw explains what the values mean in degrees, so a plain degree literal fits that style.

I am going to write the literal each use currently resolves to. That is probably 180 for the JukeboxYaw uses, −90 for BudHomeYaw, and 0.022 for the drink's sideways offset. Each of these has to be checked against the constant's actual definition before I commit, or the facings will change without anyone meaning them to. The other option would be a new, correctly named constant for each meaning. But the surrounding code already uses inline values (the DJ coordinates −2 and 17.6, the random ranges, the 0.45 h drop), so literals match. They also keep the constants' original owners free to change. I leave RampTableYaw alone because it really is the table's own facing. The dance yaw formula stays as well.

Edge cases: the random jitter on queue facing must still be added on top of the base yaw. The q.yawNow assignment has to agree with the spawn yaw passed to AddClubPerson, or the newcomer will snap. The same replacement belongs in the setup code (sign heights and side, the queue door offset, the ground ray height, the queue spawn yaw) and in the walk and cigarette code (the final-leg ceiling, the passage bound, the avoid-push default, the walk-rate clamp, the wisp interval, the puff envelope, the mouth position). Comments that quote a constant by name should quote the number instead. Where a constant is still used for its real meaning, as ClubWalkSpeed is in the walk-rate calculation, I keep it.

A test should check that, with the constants at their current values, drink position, queue spawn and idle yaw, bar, jukebox, coat and sink facings all come out the same as before. A second check should change JukeboxYaw, BudHomeYaw and CigFilterLen to different values and confirm none of these results move.